The equipment windows and other UI code compare an item's bind state against bare numbers such as 0, 2 and 4. It is hard to tell what each number means, and it is easy to mistype one. We want the bind comparisons and assignments to use named values instead, so that the meaning is clear and every screen agrees. Behaviour should stay exactly the same.

In the to-orange window, the cost-update code checks currEquip.bind against 2 and 0 inside the material loop. When the item is bind 2, resultBind stays 2 only if IsEnoughBindMaterial says the bound material covers the cost; otherwise it becomes 0. After the loop, bind 4 forces resultBind to 4. onOneBtnClick shows a confirmation when bind is 2 and resultBind is 0. The same pattern repeats in the gold, fine and upgrade windows, and literal bind values also appear in the compound, treasure, auction and pet code. I'll compare against ToolUtil's named bind values (BINDED, UN_BIND, BINDED_FOREVER), so a reader sees "bound", "unbound" and "bound forever" rather than magic numbers. These constants must equal 2, 0 and 4, or behaviour silently changes; I need to check that before touching anything.

I'm leaving the resultBind assignments as literals here, as the sibling windows also do, to keep this step to the comparisons. A test should pin down three things. Bind 2 with enough bound material keeps 2, and without it drops to 0 and triggers the confirmation. Bind 0 yields 0. Bind 4 always yields 4.